The interface box driver (069) names its key slots with series names that the device-series enum has no members for, so those names cannot be parsed or compared. Add members for its two key-slot series, matching the detector drivers, plus one series that no module here reports.

Today the device-series enum carries many alias names mapped onto a few base values. Older series names point at LC1120, newer ones at LC11001200. Infinity_LC points at InfinityIIDevice. Ardus and InfinityI get distinct values of NOT_SET + 3 and NOT_SET + 4. The interface box driver uses three names the enum lacks, so any lookup by name probably fails. I'll add InfinitySeries and InfinityIISeries as aliases of LC1120 and LC11001200, because its key slots 1200 and 108900 should resolve to the same series the detector drivers use. UltraLite gets NOT_SET + 5, the next free offset, since no module here reports that series.

Aliased members make Enum.ToString and GetName ambiguous, but the file already depends on that pattern. The next free NOT_SET offset still needs a check so UltraLite doesn't collide with an existing value. A test should parse all three names and check the two aliases equal LC1120 and LC11001200, and that UltraLite matches no other base series.